The cardholder import and cardholder delete services report their progress to the long-operation tracker under the operation types `CardholdersImport` and `CardholdersDelete`. Those names appear not to match the members of `LongOperationInfo.LongOperationType`, so these services probably do not build. Even if they did, the tracker would not recognise their status as import or delete.

Both services should report every status under the import and delete types the tracker uses: unknown company, successful finish, and both failure paths. Operators could then follow import and delete runs and open the resulting log.

The import service calls `longOperation.UpdateStatusInfo` in four places, always with progress 100:
- when the company cannot be found, with the message "Company with ID = … not found.";
- after a successful run, with an empty message and only the log's file name, from `Path.GetFileName(logPath)`;
- in two catch blocks, with `ex.Message` and the full `importLogger.ImportLogPath`.

Every one of these calls passes `LongOperationType.CardholdersImport`. The delete service follows the same four-call pattern with `CardholdersDelete`. The enum probably spells these members `CardHolderImport` and `CardHolderDelete`, which is why the references fail. I still need to check that enum to confirm the exact names.

I will change the call sites to the enum's existing names and leave the enum alone. Renaming the members to match these services would look simpler. However, other code, including the tracker and probably the client that filters operations by type, most likely relies on the current names or their underlying values. A rename there would spread well beyond these two services. The only fix here is the type argument. The message text, the progress value, and the split between a bare file name on success and a full path on failure all stay as they are.

Every call in both files has to change, including both catch branches. Missing a single one leaves the build broken, or sends a failure report under a type nobody listens for. I will search the project for any other remaining `CardholdersImport` or `CardholdersDelete` references to the enum. A matching name appears in the `GalleLin.ServerCommon.Services.CardholdersImport` namespace, so the search has to separate enum uses from that namespace. A test should pin down two things: the failure path reports under `CardHolderImport` with the exception message and the log path, and the unknown-company path reports under the matching type.